Removing the current layer in the panel edit dialog is not covered by tests. I want a check that it deletes only that layer and renumbers the remaining layers from zero in the saved data, because later code reads layers by index.

The panel edit dialog has a remove command on the context menu of its layer grid, sn_lst_dgv. I want to pin down what it leaves in the stored file, not how the grid looks. So the test drives PanelEditDlg through StatikDialogTests.Answer, finds the ContextMenuStrip on that grid, and fires sn_rem_context_item with PerformClick, as a user would. Then it reopens the file with Prt() and reads it back.

Two assertions matter. First, the SN directory must hold exactly one entry, so only the current layer goes. Second, the entry at index 0 must hold the surviving layer's D value. I expect 3.0, which is probably the thickness of the layer that follows the removed one in the fixture. That value shows the rest were shifted down to start at zero, rather than left at their old keys with a gap at 0. I close the pointer before asserting so it is not left open if an assertion fails.